The catalog storage code relies on bare literals for meaningful values: the empty spacing product's id is 0, and the distribution guide products are queried with the number 1. The communication box query already uses a named node type. These values should read as what they mean, so readers don't have to guess and the values don't drift apart between files.

Right now `_emptySpacingProduct` is built with `Id = 0`. Its width fields already come from named constants such as `ConstantEmptyProductWidth`. The distribution list is loaded with `QueryAsync<Product>(FilteredProductQuery, 1)`, while the communication box list right beside it passes `(int)ProductGuideNodeType.CommunicationBox`. So the 1 silently means the distribution guide node type, and the 0 means "empty product". The node-tree code does the same with `n.Order == 1` and `n.Order == 2` for top-level nodes, and compares against `0` for "no parent".

I'll replace each literal with the name that already expresses it: `(int)ProductGuideNodeType.Distribution` in both places, and an empty-product id constant next to the existing width constants. I'm reusing the existing enum rather than adding parallel numeric constants because the communication box call already uses it. This is meant to be behaviour-preserving, so I still need to confirm that `ProductGuideNodeType.Distribution` is 1 and that the new constants are 0. A test should pin that the distribution and communication box lists load the same products as before, and that the spacing product keeps id 0.